A rewarded video can give the player a booster for the next battle, but today nothing of it reaches the fight. When an attack starts, a won damage booster should raise the output of the player's troops by the ad profile's percentage for that battle. It should be used up in doing so, and any other attack should run without a boost.

AdsManager already knows whether a booster was won, and useAcquiredBooster hands out its type and percentage. But CWADSBoosterType has only MaxValue, meaning none, so there is no damage kind yet. Nothing at the start of a battle consumes the booster either. BattleController keeps a static m_boosters array indexed by BoosterType, and UNIT_OUTPUT is the slot for troop output. So I add a Damage value to the enum and a method that GameController.attackPlanet calls before EnterBattle. The method first zeroes every slot of m_boosters. This matters because the array is static, and I don't want a boost from an earlier battle to carry into a later one. It then puts percentage / 100 into UNIT_OUTPUT only when a Damage booster is actually used.

I clear the array here rather than when the battle ends, because a battle can end on paths I'd rather not trace. The one place an attack begins is the simplest place to reset. Calling useAcquiredBooster here also consumes the booster exactly once per attack. A test should check three things. First, after a won damage booster the next attack has the fraction in UNIT_OUTPUT. Second, the attack after that has zero there. Third, with no booster won, every slot is zero.